Several local variables in the reporting code have names that hide or contradict what they hold. That makes the methods harder to read and easy to misunderstand. In CategoryHasChildNodes the result flag is called `hpn`. ExtractKey stores the parsed key in a variable called `colonIndex`. The helper that splits an id on the type decorator calls its pieces `changes`. In the product-family tree code, a node is called `tn_954`. Each of these should get a name that says what it holds. Behaviour must stay exactly as it is, so future readers and reviewers are not misled.

CategoryHasChildNodes works out whether a category node has children the current user may see. It first walks the child categories and checks each one for the view-category access right. If none qualifies and checkChildReports is set, it goes on to check the reports for the view-report right. One boolean, `hpn`, carries the answer through both stages and is returned at the end. The name gives no clue what it means. Calling it hasChildNodes matches the method name and the comment above it.

ExtractKey is worse, because its name actively misleads. `colonIndex` starts at 1 and is then filled by Int32.TryParse from the first regex capture for KeyType.Primary, or from the second capture for KeyType.FkCategory when there is more than one match. Nothing in it is a colon or an index. I'll call it `key`. The semantics stay as they are: the initial value of 1 and the parsing stay untouched. Note that TryParse overwrites its out argument even when parsing fails, so a failed parse already returns 0 and not 1. I'm not touching that here. In the decorator-splitting helper, the array returned by id.Split holds the parts of the id, not changes, so it becomes `parts`.

In the tree-building file, the node from ConstructProductFamilyNode is named `tn_954`. The number is unclear and means nothing to a reader. `tn_pf` fits the nearby `tn_prodFam` naming. I'll keep every rename local to its method. I'll also check that no other local or field in the same scopes already uses the new names, since a clash would shadow or fail to compile.

Renaming locals should not change the compiled behaviour. A build is the main check. Existing tests for category child-node detection, for key extraction from Primary and FkCategory node ids, and for product-family node construction should pass unchanged. It would be worth having a test that pins ExtractKey's results for a well-formed id, an id with only one parenthesised group under FkCategory, and a non-numeric value. Then a later cleanup of that default can't slip in unnoticed.